The desktop end-to-end test classes each carry their own copy of the same helpers. PageJobsTests and StartJobsTests both have code that waits for an alert with a given title to appear and then taps one of its buttons. StartJobsTests and CallJobsTests both build authenticated HTTP clients and URLs for the program's local control server. The copies have already drifted slightly apart. I want one shared version of each helper that every test class uses, so that alert handling and control-server access behave the same everywhere and only need fixing in one place. Test behaviour should not change.

PageJobsTests has a private AnswerAlertAsync. It polls with DesktopProgram.WaitUntilAsync, reads the topmost presented controller on the main thread through TopAlert, and when its title matches, calls Choose(button) on the main thread. StartJobsTests has its own ChooseAsync and Shown, which do nearly the same thing. One difference is that they call Shown() inside the wait predicate and again when choosing, and in that predicate it runs off the main thread. StartJobsTests also builds a control client with the X-Softphone-Api-Key header and a Control(path) URL builder. CallJobsTests builds the same client and URL inline twice, in CallBobAsync and ControlAsync.

DesktopProgram is the fixture every one of these classes receives through its constructor, so it is the natural home for these helpers. I'll add an instance ChooseAsync(title, button), because it needs OnMain. It uses the PageJobsTests form: the alert is read on the main thread inside the predicate, and the same instance that matched is the one whose button gets clicked. That avoids the second lookup, which could return something different. TopAlert stays a private static helper. Control and ControlClient become public static, since they only need ControlPort and ControlKey. I could have put them in a shared base class or an extension class, but the fixture already exposes OnMain and WaitUntilAsync, so adding them there keeps the call sites simple: program.ChooseAsync, DesktopProgram.ControlClient().

In PageJobsTests, every AnswerAlertAsync call becomes program.ChooseAsync with the same title and button index. Those are account deletion, voicemail deletion, and the CRM connect, test and disconnect sequence, where "Disconnect CRM" is followed by "Success". Then the private helpers are removed. StartJobsTests drops its copies and calls the fixture. CallJobsTests swaps its inline client setup for ControlClient and Control. In ControlAsync the path was previously appended after a slash, so it must become Control($"/{path}") to keep the same URL. Once the helpers are gone, each file may still have using directives for UIKit that are now unused, so those need a check. The new code in DesktopProgram qualifies UIKit types fully.

No new tests are needed. The existing flows already exercise the helpers: the title match still gates the click, the order of consecutive alerts is kept, and control-server requests still carry the key. If these suites pass unchanged, that confirms the refactor changed no behaviour.